In the report generator, the local variable that holds the numeric prefix for the "StagesImagesInTable" level-2 heading is named `sectionLabel2`. That name hides what it holds. It should describe the value, so the numbering logic is easier to read and maintain, and the report output stays the same.

In this block I build the prefix for a level-2 heading. It starts empty. When `reportOptions.AutomaticNumberingTitles` is on, it becomes `lev1 + "." + lev2 + ". "`, and then it is joined to the localized "StagesImagesInTable" string passed to `CreateTextWithHeading2`. The comment above already explains that no counter is advanced here and that the prefix stays empty when numbering is off. The variable name `sectionLabel2` says none of that. The "2" is unclear, and "label" suggests the whole title rather than just the number. A name like `headingNumber` matches the comment and the role of the value.

This is purely a rename inside a local scope. Both the declaration and its two uses change together, and nothing else needs updating. The behaviour I want to keep is that the heading text is unchanged with numbering both on and off. That matters more than adding a test, though a report-output comparison would confirm it.